When the level and characters are drawn with a non-first pass of the Phong technique, each mesh part is drawn with pass 0's shaders instead of the pass the caller selected. The result is wrong shading in those passes. Each part should be drawn with the pass the caller chose.

DrawPresetSinglePass always applies CurrentTechnique.Passes[0] before drawing the buffers. In MonoGame, applying a pass is the only way to push the parameters set since the last draw, standing in for XNA 3.1's CommitChanges. So re-applying pass 0 commits the parameters, but it also rebinds pass 0's shaders. Callers like the level and character draw routines apply Passes[passNo] first, and that choice gets overwritten per part. The method takes only the effect by ref, so it has no way to know which pass the caller wanted.

I'd rather not add a parameter and touch every call site. Instead the callers can record the pass number in effect.Tag right after applying it. DrawPresetSinglePass then re-applies that pass when Tag holds an int, and falls back to 0 otherwise. That keeps callers that never set Tag unchanged. One edge case needs a look: a Tag left over from an earlier pass or set to something that isn't an int. The level and character draw paths in one of the two files set Tag on every call; the other file's level pass loop applies Passes[pass] without setting Tag. A test should check that with Tag set to 1, pass 1 is applied, and with no Tag, pass 0 is applied.